The UI test classes each carry their own copies of the same reflection helpers. Each has its own way of reading a private field, invoking a private event handler, building a left-click mouse event, opening the graphics editor from the main window, capturing and closing a message box, and listing changed ROM bytes. The copies differ in small ways: a leaked timer in one place, a different argument array type in another. I want one shared set of these helpers used by every test class, so the tests read the same way and a fix happens only once.

In AsmTests there is a private static helper `F<T>` that reads a non-public instance field by name through `GetType().GetField(...)` and casts it. There is also `Call`, which invokes a method by name. The other test classes each define their own `Any` binding-flags constant. They also define slightly different `Call`, `Editor<T>`, `At`, `Message` and `Changed` helpers, plus an inline sequence that opens the graphics editor through `GFXeditorToolStripMenuItem_Click`. The duplication is the problem. GraphicsTests' `Message` disposes its timer by hand after the action, TilesetTests wraps it in `using`, and GraphicsTests' `Call` always passes a null sender. These drifts make the tests harder to trust.

The tests already share a static `App` class that provides `App.Open`. That is the natural home for the shared helpers. I'll add `Field<T>`, `Handler`, `At`, `Message`, and an `OpenGFXeditor(rom, out byte[])` to it. Each test file then imports them with `using static Tests.App;`, which lets call sites drop the prefix and stay almost as terse as today. Putting these on a base test class is the other option, but xUnit classes here have their own constructors and state. Static imports avoid forcing an inheritance relationship.

For AsmTests specifically, the change is mechanical. I delete `F<T>`, add the static import, and rename each `F<...>(obj, "Name")` to `Field<...>(obj, "Name")`. That covers the menu item in `OpenTool`, the numeric up-downs, the button, `Page`, `StyleCheck`, `srcEditTabpage1`, and `Ls` on the editor. The calling convention is the same: instance first, then field name. `Field<T>` has to look up the field on the runtime type, not a fixed `typeof(GFXeditor)`, because AsmTests reads fields from main form, disassembler, source-editor form and `SourceEditor`. I'll keep AsmTests' local `Call` for now. It invokes arbitrary methods with arbitrary arguments, like `OnMouseDoubleClick` and `OnKeyDown`, which is a different shape from the two-argument event-handler invoker. Folding it into `Handler` would mean forcing those calls into a sender/EventArgs shape. One spot still sets `_CurrentText` through raw reflection with `BindingFlags`, so the `System.Reflection` import stays in this file.

Edge cases: the shared `Field<T>` should include both public and non-public instance fields, matching the old `Any` flags. `F<T>` used only NonPublic, but widening is harmless for private designer fields. One thing I have to check is whether any of these names resolve to something on `App` that collides with a local method. `OpenTool` calls `App.Open` with an explicit prefix, which stays unambiguous. TilesetTests keeps a local `Message(string)` that forwards to `App.Message(() => Call(handler))` with the prefix. That avoids overload confusion with the static import.

The other test files change alongside this one. TilesetTests, GraphicsTests and SpriteImageTests drop their private helpers and the `System.Reflection` and `System.Windows.Forms` imports where those become unused. Their `Editor<T>` calls become `Field<T>` and their `Call(f, ...)` calls become `Handler(f, ...)`. The old per-file `Changed` helpers go away too. Whatever replaces them needs a look in the files not yet touched, to make sure every call site compiles against the shared signature.

No behavior under test should change, so the existing tests are the check. The disassembly listing, the double-click jump to index 4 with call stack 0x400, the style-checkbox switch to "JSR", and the autocomplete list contents must all pass exactly as before. The point is that they keep passing through the shared helpers.